The members of ConfigurationFlags that pick which optional fields go into the configuration response have misleading names. GetWifiSsid, GetWifiPassword and GetAdditionalVersion sound like requests to fetch something. What they actually do is decide whether the Wi-Fi SSID and password are written into the response payload, and whether the full comma-separated software version is kept rather than cut down to its last segment. Please rename them so each name says what it puts into the response. Behaviour, payload layout and data length must stay exactly as they are today.

Right now the response constructor checks ConfigurationFlags.GetWifiSsid and GetWifiPassword. When a flag is set, it copies the configured value into WifiSsid or WifiPassword. When it is not set, it writes a single '\0' at the field's index so that the fields after it keep their positions. The data-length calculation checks the same two flags. For each one that is set, it adds the string length when the string is non-empty, plus one for the null terminator. getSwVersion uses GetAdditionalVersion the other way round. When that flag is absent, it keeps only the text after the last comma, so "1.2,3.4" becomes "3.4". The problem is only the names. "Get" suggests the flag triggers a fetch, and "AdditionalVersion" does not say that the choice is between the long and short version string.

I want the names to describe the effect on the payload: IncludeWifiSsid, IncludeWifiPassword and IncludeLongSwVersion. One alternative is to leave the enum alone and add aliases, or to comment the old members. That would leave two spellings for the same bit and keep the misleading ones in circulation. Since the flags live in the library, a straight rename is cleaner. The comment in getSwVersion that names the flag has to change too, so it does not point to something that no longer exists.

Everything else has to stay as it is. That means the byte casts and mask comparisons, the reversed test in getSwVersion (the truncation happens when the long-version flag is not set), and the null-terminator accounting. The underlying bit values of the enum members must not change, because the flags byte probably comes from the wire protocol and renumbering would break devices. The enum declaration itself needs the rename. Every other caller that builds or tests these flags, probably in request parsing and in the tests, also needs updating. I still need to search the project for the old names, including any string-based references or serialized names that the compiler will not catch.

Tests should confirm that nothing changed. With each Include flag set or cleared, the data length should match the current rules: string length plus one, or just one for the null when the string is empty. The SSID and password should be present, or replaced by a lone '\0' at their index. A version like "1.2,3.4" should become "3.4" unless IncludeLongSwVersion is set. Asserting the numeric values of the renamed enum members would also guard against accidental renumbering.